Move tasks report wrong progress and wrong predicted end time. At the very start of a move, when the agent has not yet moved, progress reads as complete, and the predicted end state's time loses the time already elapsed. Progress should start at zero and end time should accumulate from the start time.

The progress method in AAgentTaskMove compares remainingDistance with initialDistance and returns 1 whenever they are nearly equal. That holds whenever the mover has not yet left StartData.Position, so a fresh move reports itself as done, which is backwards. The guard really exists to avoid dividing by zero in the clamp formula, and the only time that matters is when initialDistance itself is near zero, meaning the start and target coincide. In that case returning 1 is correct. So I'll test initialDistance against float.Epsilon instead. A move that has not started then falls through to Clamp01 and yields 0, and one already at its target still yields 1.

In the end-state prediction, end.Time is overwritten with dist / Mover.Speed, which throws away whatever time the copied state already carried. I'll add the travel time to it instead, so chained plans accumulate. Autonomy already works this way with -=, so the two become consistent. A test should check that progress is 0 right after starting, that a zero-length move gives 1, and that end time equals start time plus distance over speed.